The fight scene built for tests has no "EnemyTransport", enemy plane or combined-boss prefab in its weapon pool. Tests that need an enemy transport have to register one by hand. Tests should get the same pool the real fight uses, so that waves holding these enemies, such as level 10's combined boss, can spawn without extra setup.

Right now the slip test that lands a tilted transport calls FightScene.WeaponPool.AddPrefab itself. It does this through a local Transport() helper, which builds an EnemyBody<WeaponTransportMove> named "EnemyTransport". The scene's own pool setup registers only the car weapon, the formation, shadows, deposits and the like. So any wave that pulls a transport, an enemy plane or the combined boss fails to find its prefab unless the test patches the pool first. That patching belongs in the scene builder, next to the "EnemyCarWeapon" registration.

When I move the transport, plane and ComBoss prefabs into FightScene's pool setup, the per-test helper and its AddPrefab call become redundant. A second registration of the same name might also clash with the pool, so I'm deleting both. The transport test should keep working unchanged, because FightField.Enemy(217101, …) now resolves from the scene pool. A new fight test for level 10's combined boss should pin down that its escorts are 213101 planes that merge into ship 218101, and that a lone plane comes from the pool as "EnemyPlaneWeapon(Clone)001". The boss also needs the camera and story-dialog wiring, which I am adding alongside.